Two things go wrong in the rental script. If a shop's car list names a model that is not a vehicle, for example a pedestrian model such as F_Y_BUSINESS_01, opening the shop or scrolling onto that entry hangs the game, because the script keeps trying to create the showcase car forever. Also, a rented car can vanish when the player walks far away from it, so the rental can no longer be completed. A bad entry should simply show no car while the rest of the menu keeps working, and a rented car should stay in the world until it is returned.

Today every place that shows a car runs a loop like while(!Exists(ShowVehicle)) around World.CreateVehicle. That covers the first entry when a shop opens (the NoCarLoad == false branches) and each menu move. For a model that is not a vehicle, creation never succeeds, so the loop never ends. I will add a Model.isVehicle check to the shop-open conditions and to each loop condition. The Heading and PlaceOnGroundProperly calls, plus NoLongerNeeded where present, then go inside an Exists guard, because ShowVehicle can now be null. Capping the loop at a number of tries would still waste time and leave a half-made state, so checking the model up front is cleaner.

The vanishing car has a different cause. The game clears cars that no script needs once the player is far enough away. I will mark the rented car with isRequiredForMission when it is moved to SpawnCarPos2. The other paths, such as returning the car, probably need a look too, so that this flag gets cleared again and the car does not stay pinned forever.

The tests should pin down the following. A new test writes an ini where CAR1 is F_Y_BUSINESS_01. It checks that NumPad2 shows MODEL2 at the showroom spot, that NumPad8 back onto the bad entry shows no vehicle at all, and that NumPad2 again brings MODEL2 back. The return test gets a walk to 2600 600 5, about 350 m off, before driving back, which proves the car survives being cleared. The rent-and-leave test gets a short stop on the parking area, 3.5 m from ReturnTo1, with a sleep longer than the once-a-second check. After that the car leaves again, and the test checks that the shop still asks for the car to be returned to the parking area.